Paged Cosmos queries in the MINS unit container service return wrong results whenever a query spans more than one page. The list lookup is ordered newest-first only within each page, not across the whole list. The single-item lookup can return null even though an earlier page had a match. Both should be correct regardless of paging.

Right now the list method appends each page already sorted by UpdatedAt descending. Concatenated pages are therefore newest-first only per page, and the combined list is correctly ordered only when the query fits in one page. The single-item lookup assigns `results = response.FirstOrDefault()` on every iteration. Each page overwrites the last, so a match found early is lost if a later page comes back empty, and the method returns null. The cause is the same in both: the loop treats each page as if it were the whole answer.

For the list, I'll accumulate the raw pages and sort the full list by UpdatedAt descending. Re-sorting after each page matches the pattern the sibling services use. For the lookup, I'll break on the first non-null item so later pages can't undo it. It still returns null when no page matches. The neighbouring container services have the same overwrite pattern and get the same fix. Tests should feed a multi-page iterator: newer items on a later page must end up first, and a match followed by an empty page must still be returned.